The permission levels that screens and API controllers check have grown into a loose set of overlapping names: Visualizar, Consultar, Gravacao, Alterar and tudo. Different call sites use different names for what is really the same level, so it is hard to tell which right a user needs to open a screen or change data. Administrators should see just two levels: a read-only level and a full level. Every existing check must keep its current meaning under that scheme, so that nobody gains or loses access because of the cleanup.

In this credit-administration agreement (convênio) configuration screen, every permission check passes TipoDePermissaoEnum.Visualizar. That covers the constructor check on AdminCreditoConfiguracaoConvenio and the handlers guarded by AdminCreditoConfiguracaoConvenioNovo, AdminCreditoConfiguracaoConvenioAtualizar and AdminCreditoConfiguracaoConvenioRemover. The Remover check runs before the "Deseja excluir permanentimente os Convenios selecionados?" prompt, so a user who fails it is never asked to confirm. Elsewhere the same enum is used as Consultar in the bank-reconciliation controllers, as Gravacao in the agreement detail form, and as Alterar and tudo in the payment code. Because the vocabulary is collapsing to SomenteLeitura and Completa, every caller has to move over together.

My rule is to map by meaning. Viewing and querying names (Visualizar, Consultar) become SomenteLeitura. Writing and everything names (Gravacao, Alterar, tudo) become Completa. In this file, all four calls therefore become SomenteLeitura, including the Novo, Atualizar and Remover handlers. I keep them at the read level instead of raising them to Completa, because raising them would quietly change who can do what, and this work is meant to be a rename. The detail form already checks AdminCreditoConfiguracaoConvenioAtualizar at the write level before saving, and that check becomes Completa. Whether the list-level Novo, Atualizar and Remover checks should require Completa is a separate decision I want to flag rather than slip in here.

Other code has to follow the same rule. That includes the detail form's save and branch-removal checks, the reconciliation extract controllers, ContratosBancariosForm (tudo becomes Completa, and the extra true argument is kept), and the payment administration controller (Alterar becomes Completa, the true argument kept). Any stored permission data, or mapping code that translates saved values into the enum, probably needs a look too. If records persist the old numeric or string values, they must resolve to the new members the same way these call sites do. Otherwise users could end up with different rights even though the code maps correctly.

A test should confirm that a user holding only the read-only level on AdminCreditoConfiguracaoConvenio can still open this screen. The same user should still reach the Novo, Atualizar and Remover handlers exactly as before, and the removal prompt should still appear only after the permission check passes. It should also confirm that saving in the detail form fails for a read-only user and succeeds for a user with the full level.